Converting a SQLite database into PostgreSQL fails on tables whose target columns are dates or flags. SQLite hands over dates as strings and booleans as 0/1 integers, and PostgreSQL rejects those parameters for TIMESTAMP or BOOLEAN columns, so inserts and updates in the transfer stop with type errors. The conversion should carry such rows over intact, with dates arriving as timestamps and flags as booleans, so that a SQLite-to-PostgreSQL migration works without the user retyping columns by hand.

Both the insert and the update paths of the row transfer build a parameter per column and assign the value from NormalizeTransferValue straight to p.Value. For Npgsql that means the parameter's type is taken from the CLR type, so a SQLite date string goes as text and a 0/1 flag goes as an integer. PostgreSQL then refuses them for a TIMESTAMP or BOOLEAN column, because it does not implicitly cast a typed text or integer parameter to another column type. SQLite and Access are loose about this, which is probably why the problem only shows for PostgreSQL targets.

I would rather not work out each target column's type and convert values on the client; that means parsing SQLite's many date formats and mapping types in this service. Instead, for PostgreSQL only, I turn strings and the integer kinds (long, int, short) into invariant-culture text and set NpgsqlDbType to Unknown. The server then infers the type from the column it is assigned to, just as it would for a literal, so '2024-01-01 10:00' becomes a timestamp and '1' a boolean. Plain text and integer columns still accept untyped text, so ordinary values keep working. Other types such as doubles, byte arrays and DBNull keep the value as normalized. One small helper, SetTransferValue, is used by both the insert and the update so they behave alike; it needs CultureInfo and the Npgsql types.

A test should convert a SQLite table holding a date string and a 0/1 flag into PostgreSQL TIMESTAMP and BOOLEAN columns and check that the rows arrive with the right values.